The loader that builds the master list of ticker types from its XML still uses variable names like "prezItems" and "prezItem", apparently left over from presentation-item loading, plus a temporary that adds nothing. This misleads anyone reading the code. The wanted outcome is clearer, neutral naming and a tighter loop, with behaviour exactly as before.

The loop selects "/TickerTypes/TickerType" from an XPath navigator and keeps a reference to the iterator's Current navigator. It sizes masterList from the iterator's Count, and on each pass calls MoveNext, reads the Name, Value and Deprecated attributes from that cached navigator, and stores a new TickerType. The "prez" prefix in prezItems and prezItem has nothing to do with ticker types. The prefix is unclear, and it suggests the code handles something it doesn't. I'll rename the variables to items and item, and assign the new TickerType straight into masterList[i] instead of going through an instance local.

I'm keeping the structure as it is, including caching Current before the loop. That relies on Current being a navigator the iterator moves in place as MoveNext advances. Switching to reading items.Current on each pass inside the loop might be cleaner, but it is a behavioural question I don't want to mix into a rename. Enum.Parse and the exact "true" comparison for Deprecated stay unchanged. A test should load a known TickerTypes XML and check that every name, qualifier and deprecated flag still comes out in order.